Taking back moves is broken once the user's side has castled. After white (the user, with the engine playing black) castles and two plies are taken back, the replayed position has the king moved but not the rook. The castling rights of the two sides also end up swapped. The take-back should rebuild the same board and castling state the game actually had, or the engine plays on from a wrong position.

Retour_Arriere rebuilds the position by replaying history with white as the engine. Castling is recognised there only when the target square is empty in position and cp(c_arr) is 0. But cp holds 1 on board squares, so that test never passes on the board. TestGRoque and TestPRoque are never consulted, Groq(1) and Proq(1) stay 0, and the replay moves the king without the rook. I will make the guard require cp(c_arr) = 1, which means an empty square on the board, and fix the comment to match.

The second problem is the flags. Because the replay treats white as the engine, deja_Proq and deja_Groq come out holding white's rights, and the _adver flags hold black's. Comp is restored to C_Comp after the loop. When C_Comp is -1, I will swap the two pairs there, so the engine's own flags are black's and the user's are white's. That is simpler than threading the side through the replay loop. The en passant handling after the loop stays as it is.

The test plays the Italian line through 4.O-O and 5.d3 d6 with the engine as black, then takes back two plies. It checks squares 26 to 29 for 0, 500, 10000, 0, which confirms the rook moved. It also checks that Comp is -1, that deja_Proq and deja_Groq are 0, and that the _adver pair is 1, 1.